The dealer vehicle stock queries in DDlrCar have no automated tests: the stock total, the list of cars waiting for an in-stock check, the free cars offered for assignment, and the stock grouped by series. These feed dealer inventory screens and allocation, so a broken filter or aggregate would go unnoticed until someone reports wrong counts. I want an integration test that seeds one dealer's cars against the real database and checks that each of these four queries returns the expected rows and figures, and that it leaves no data behind afterwards.

The test class already covers several business flows, such as purchase returns, using the same pattern: seed rows with Execute, run queries through InTransaction, build parameters with Values, and delete the seeded rows in a finally block. The stock-side queries on DDlrCar, namely QueryDlrCarTotalStore, QueryCarWaitInStockCheck, QueryDlrStoreCarForAssign and QueryDlrCarStoreGroup, have no test of their own. Their SQL builds its filters from loosely typed parameter bags, including lists passed as pre-quoted literals like "'DS001'". A wrong column name or a broken condition would therefore only show up at runtime, which is why a database-backed test is worth having.

I plan one fact that seeds a small, self-contained dealer, D905. It has two stock records. CS905 is in move state DS001, sits in stock house H905, and has last_in_dlrstock_date set two days before now. CS906 is in state PM910, has an invoice date of 2024-03-05 and in_store_status '0'. Matching t_mdm_dlr_car rows share one brand, series, config and color, and a t_mdm_car_color row for COL905 is also seeded. The assign query probably joins color data, so that row has to exist. Putting all four queries over one data set keeps the setup cost down. It also shows that the two records separate cleanly: the DS001 filters should pick up only VIN905, and the check query should pick up only VIN906.

The test should assert the following. The total with a DS001 state list and a begin date a week back gives a STORE_SUM of 1. The wait-in-stock-check query with IS_CHECK '0' and an invoice begin date of 2024-03-01 returns exactly VIN906. The assign query filtered by color and stock house returns VIN905 with MAX_DIFF of 2, which pins down how the day difference from last_in_dlrstock_date is computed. The series grouping, with GROUP_TYPE "车系", gives one row for S905 with STORE_SUM 1 and CAR_0_TO_3_DAY_SUM 1, so the age bucket is exercised by a two-day-old car. Using Assert.Single everywhere also catches accidental duplicates from joins. I convert aggregates with Convert.ToDecimal because the provider may return numeric types other than decimal.

A few edge cases matter. The "now minus two days" timestamp is computed by the database while the week boundary comes from the client's clock, so I keep a wide margin. A week-ago begin date versus a two-day-old record is far from the edge. The MAX_DIFF expectation of 2 assumes the query truncates to days. If it instead uses fractional intervals, that is exactly what the assertion should expose. The invoice date is fixed in 2024, so that filter is not time-dependent.

Cleanup runs in finally and deletes by dealer D905 from both car tables, plus the single color row. That way a failed assertion does not leave rows that would break reruns or other tests. No production code needs to change. If any assertion fails, the query under test needs a look, not the test.